Two problems need fixing on the server. First, changes made to player data during the 3 s wait after a save are never written to disk. A player who loads their data in that window gets the old file contents back, so recent money changes can be lost. Such changes should stay in memory and be saved once the wait ends. Second, any player can add shops or change traffic settings. Only admins should be able to do that. Setting traffic should also work when no traffic file exists yet.

Saving is throttled by the ReadyToSave flag. AddMoney and the other data-changing handlers call SavePlayerData only when ReadyToSave is true, and SaveDataDone sets it back to true when the script's wait after a save is over. Any change made while the flag is false is therefore never saved. LoadPlayerData also makes this worse: it always reloads playerDatas from the file, so the unsaved change is dropped from memory too. The next Client:LoadData then sends the stale amount.

I'll add a SavePending flag. Each handler that finds ReadyToSave false sets SavePending instead of doing nothing. SaveDataDone checks the flag, and if it is set, clears it, sets ReadyToSave false again and calls SavePlayerData, so the queued changes go out in one more save. LoadPlayerData skips the reload from disk while a save is pending, because memory is newer than the file then. I could add a timer or always save, but the throttling is already handled by the script's wait and the done callback, and reusing that callback keeps a single save path. The console harness also has to sleep for a bit longer than those 3 s before it exits, or the delayed save never happens.

For the permission check I'll add IsAdmin, which looks for an entry in playerDatas with the player's identifier and the admin flag set. AddShop and SetTraffic both get a [FromSource] Player parameter and return early for anyone who is not an admin. This depends on playerDatas already being loaded when the handlers run, and how the constructor fills it probably needs a look. SetTraffic also dereferences traffic, which is null when the traffic file is missing, so I'll create a fresh Traffic object in that case.

In the tests, SavePlayer(0, true) probably marks alice as an admin. Bob, who has no player data, calls AddShop and SetTraffic with different values. The existing assertions then show that his calls change nothing. The money test adds 100 right after a save and expects the next load to report 1050. It then waits 4000 ms and expects save.json to hold 1050.